The private field that tracks whether the service is currently advertised is misspelled as `_abertise` in the ServiceDiscovery class. This makes the code harder to read and search. It should have a correctly spelled name. Behaviour and the public `IsAdvertise` property should stay exactly as they are.

The ServiceDiscovery class keeps its advertisement state in a private bool named `_abertise`. `IsAdvertise` exposes it. The registration path ORs the result of the completion task into it after waiting on `tcs.Task` in the 9506 case. The deregistration path does the equivalent: `_abertise &= !tcs.Task.Result`. The name is simply a typo for "advertise". It does nothing wrong at runtime, but it makes the field hard to find and reads as a mistake next to the public `IsAdvertise`.

I'll rename the field to `_advertise` at its declaration, in the property, and at both compound assignments, leaving the `|=` and `&= !` logic untouched. Because the field is private, nothing outside the class should be referencing it. Reflection or serialization by field name is unlikely, but worth a quick search. Existing tests of `IsAdvertise` after start and stop should pass unchanged. No new test is needed beyond confirming the build succeeds.